The status command misleads when no Player exists. It returns a placeholder line like "level - playing", which looks like a real game state and hides that no level is loaded. Status should only describe a running level and fail visibly otherwise, so scripts relying on it notice the problem.

Right now Status takes the first Player with FirstOrDefault and holds NGameMenu.Instance in a local variable. It works out "lost", "won" or "playing", checking player for null before reading LabelWin. When there is no player, it returns early with "level - " plus that state. That short line shares its prefix with the real output, so a caller reading it can take it for a normal report. I want Status to assume a player exists. I will index the first element of FindObjectsOfType<Player>() directly and drop the null guard and the early return, so a missing player throws an exception. I will also fold the menu lookup into the state expression, since it is used only once.

The loss check still comes first, so a lost game reports "lost" even when LabelWin is active. Any caller that invokes Status before a level loads now gets an exception instead of text. Those call sites, and whether the Linq import is still needed, still need a look. A test should check that the full formatted line, with the correct state, comes back during a level. It should also check that calling Status with no Player in the scene raises an error instead of returning a "level - " string.